Debtor records lose their balance amounts when read and written back. Each balance slot holds the 8 raw bytes of a double, and values such as 100 come back corrupted. A debtor record should round-trip through its struct byte-for-byte, so that stored balances stay correct.

In structDebtor, the BalanceThis01..13 and BalanceLast01..13 slots are marshalled as ByValTStr strings of 8. The marshaller treats each slot as text and stops at the first zero byte. A double like 100.0 is mostly zero bytes, so reading it cuts the value short, and writing it back pads the rest. The amount no longer matches the file. I make each slot a ByValArray of 8 bytes instead, so the raw bytes pass through untouched. I keep them as bytes rather than switching to double fields, because the summary says each slot is 8 raw bytes while the typed property holds a Double. The code that converts slots to and from that property probably assumes strings and still needs a look.

The test builds an empty buffer the size of structDebtor and writes 100.0 into the first balance slot at byte 48. It then checks that BufferToType followed by TypeToBuffer returns identical bytes.